Calling MoveFilesToZipArchive with a pattern that also matches the archive, such as "*", loses data. The new archive gets picked up as an entry of itself, and then it gets deleted along with the source files. The folder should end up holding only the archive, with exactly the original files inside. A test should pin this down.

In ZipArchiveHelper, the list of files to zip is a lazy SelectMany over directoryHelper.GetFiles. Because it is lazy, GetFiles runs again when the archive is filled and again when files are deleted. The archive is opened with FileMode.Create before that happens, so a pattern like "*" sees the archive itself. It can be added as an entry, and it is then deleted along with the sources. The existing comments already admit both problems. Given the call with archive name "a", the extension is changed to .zip, so the archive is "a.zip".

I plan to list the files once with ToList, before the archive is opened, and to filter out anything whose file name equals archiveName. That keeps an old archive of the same name from being zipped or deleted. A file matching two patterns is still zipped twice, and I'll leave that alone. The comments need updating to match. The test creates a temp folder with a.txt, zips it with "*", and asserts that the folder then holds only a.zip. It also asserts the archive's entries are exactly "a.txt". It uses the real FileService and DirectoryHelper, because the problem lives in the interaction with the file system.